The notice tests start every case with the DB folder beside the program deleted, so they only ever exercise a cold install where the window reports a self-repair and builds the store itself. A real install does not look like that: the build places a seeded ECG_AD.db beside the program. The tests should start from that shipped store and check that a first start reads it quietly. The missing-store path should still be covered, showing the self-repair message and recreating and seeding the file. As things stand, the normal startup path goes untested.

Right now the NoticeTests constructor deletes DbDir outright and clears FormDriver.Messages. Every test therefore begins with no store at all. The first-start test expects the "系统已尝试自动自我修复" message and expects ECG_AD.db to appear afterwards. Only the second start runs silently. That describes a broken or stripped install, not the one the build actually produces, which has the store already beside the program.

I want each test to begin on the shipped store. The simplest reliable way is to read the bytes of DB/ECG_AD.db once, in a static field, before any test touches the folder. The constructor then deletes the folder as it does today, recreates it, and writes those bytes back. This resets the store to the shipped state even when a previous test modified or deleted it. I considered copying from some other location, but the build output folder is the only place the file is guaranteed to be. Capturing it statically avoids depending on anything else. The catch is that the static initializer has to run before the first constructor deletes the directory. Static field initializers run no later than the first use of a static field, and the constructor reads DbDir before it deletes the folder, so the capture comes first. If the build ever stops shipping the file, every test fails at type initialization, which is a loud failure and that is what I want.

The first-start test gets a new name because it now asserts something different. The first Start should produce no messages at all. It should still show the seed rows newest first, not the built-in fallback links. To keep the repair path covered, I delete DbDir between the two starts. The second Start must then emit the self-repair message and recreate ECG_AD.db. Its shown links must equal the first start's, which proves the repair seeds the same rows the shipped store holds. The connection-string check and the later working-directory check in that test stay as they are.

The class summary needs updating, since it currently says every test starts on a clean install with no DB folder. It should describe the fresh install with the store the build put beside the program. Other tests in the class probably relied on the empty-start behaviour. Any that expect a repair message on their first Start will need a look, though their seeded contents should match the shipped store anyway.

What the tests should pin down is this: the shipped store reads without any message, a missing store triggers the repair message and comes back as a file, and both paths show the same links.